The second deduction table in the tax data set does not match what the Word export expects. When the report builds the monthly deduction-from-tax-base figures, it looks for a value for each of the twelve months of the first year, but the table holds only one first-year total followed by years 2 to 5. As a result, the monthly deductions cannot be stored or read. The table needs to hold one value per month of year one, plus years 2 through 5, so the exported document can show monthly deduction amounts.

Right now "dtDeducao2" is built with a "Descricao" string column, then "Ano 1", "Ano 2", "Ano 3", "Ano 4" and probably "Ano 5", all doubles defaulting to 0D. It mirrors "dtDeducao", which is yearly. But ExpWord.getDeducaoBaseCalculoMes reads this table month by month for the first year. Column lookups by name would fail, or come back empty, because there is no "Mês 1" through "Mês 12". That mismatch is the bug.

I'll replace the single "Ano 1" column with twelve columns, "Mês 1" to "Mês 12", each a double defaulting to 0D, and keep "Ano 2" onward as they are. I'm not keeping "Ano 1" next to the months. The reader doesn't ask for it, and it would be a second copy of the year-one total that could drift away from the sum of the months. Changing the reader to fit the yearly layout is not an option either, since the point of the table is monthly detail. The names must match what the exporter uses exactly, including the accented "Mês" and the space before the number. I'll add a short comment tying the layout to getDeducaoBaseCalculoMes so nobody "fixes" it back to match dtDeducao.

Other code that fills or reads dtDeducao2 by the "Ano 1" name, or by column index, still needs a look. Anything that wrote the first-year value into "Ano 1" has to spread it across the months, and index-based access shifts by eleven. Saved data that already has "Ano 1" may also need handling on load. A test should build the data set, check that dtDeducao2 has "Descricao", "Mês 1".."Mês 12" and then "Ano 2" onward in that order, and check that a new row defaults every numeric column to 0. It should then run the monthly deduction reader over known values and confirm each month comes back correctly.